Our protobuf-net contract classes in the ixtador namespace (the LOG_* report messages and the other data contracts) drop any field whose number they don't declare. When a newer peer or tool adds a field and the message passes through one of our older builds, that field is lost on read and is missing when the message is written out again. We want every contract to keep undeclared fields through a read/write round trip, so older code can pass data from newer producers on without loss. The doc comments that describe the current dropping behaviour need to say what the code does after this work.

Each contract implements ProtoBuf.IExtensible explicitly, and its GetExtensionObject(bool createIfMissing) returns null. That covers the log messages here, such as the ones just before LOG_StoneLvUpRpt, LOG_SoulStoneLvUpRpt, LOG_WingRpt and LOG_HeroInfoRpt, and the matching classes in the other contract files. The serializer therefore has nowhere to put tags it doesn't recognise, so it probably skips them on read and has nothing to write back. Several doc comments state this outright, for example "There is no extension storage, so unknown tags from a newer peer are dropped on read." The data loss is a result of the design, not a bug in the serializer.

The fix that fits the existing interface is to give each class a private IExtension field named extensionObject. GetExtensionObject should pass it by ref to global::ProtoBuf.Extensible.GetExtensionObject along with createIfMissing. That helper creates the buffer lazily, only when the serializer asks with createIfMissing set. Messages that carry no unknown fields therefore cost no more than one null reference. I won't move to a shared base class such as Extensible: these are partial-style contract classes that already implement the interface explicitly, and changing their inheritance would touch far more than needed.

Some issues need a look. Because the classes are marked [Serializable], the new field takes part in binary serialization. I need to check whether anything serializes these objects by that route, and whether the IExtension implementation behind the helper supports it. Any code that copies or clones contracts field by field would also copy or share the extension buffer. I haven't checked whether such code exists. Where a class has a doc comment about the null behaviour, I'll replace it with one shared wording: storage is created on demand, so fields with undeclared numbers are kept on read and written back. The same edit has to be applied to every contract file, not just this one.

A test should deserialize one of these messages from bytes that include an extra, undeclared field number. It should then serialize the result and assert that the field comes back byte-for-byte. A second test should confirm that a message with only declared fields still round-trips to identical output.